When I drag a pet head and drop it somewhere other than a pet head, the pets can still get swapped. This happens because the game remembers the last head the pointer entered. A swap should happen only when the drop actually lands on another pet's head. Dropping anywhere else should just cancel the drag.

On drag end, Com_PetHead reads PetManager.PointerPetData. OnEnter sets that to m_Info whenever the pointer enters a head. The handler sends a swap when both infos exist and their Index values differ. Nothing clears that value when the pointer leaves the head. So if a drag passes over one head and is released over empty space or another widget, the stale PointerPetData still starts a swap. I could clear PointerPetData on pointer exit, but I'd need an exit hook, and hover order during a drag is fragile. Checking the actual drop target is more direct.

I'll keep a static reference to the GameObject of the last entered head, set in OnEnter next to PointerPetData. On drag end I null out fromInfo unless eventData.pointerCurrentRaycast.gameObject sits under that head's transform. IsChildOf also returns true for the object itself, so a hit on the head root counts. One edge case: the raycast gameObject can be null when the drop is over nothing, so it needs a null guard to avoid an exception. The reference should also be cleared when heads are destroyed. A test should check that a drop over empty space after hovering a head sends no swap, and that a drop on a different head still does.